The rope armature update loop in RopeConnectorArmature carries leftover local computations whose results are never read. They add per-segment work every physics step and make the loop harder to follow. I want them gone, with rope behaviour left exactly as it is.

Inside the per-segment loop, `meh` is computed as the fraction of segments from index `li` onward. After that, `hlp` is set to `lerp_fwd` and, when `rotation_by_pos_delta` is false, overwritten with `calc_lerp_fwd`. Neither value is used afterwards in this method. `finalpos` is built from `lerp_fwd` and `calc_lerp_fwd` directly. Both variables are dead stores, probably left over from experiments with a per-segment falloff and with a rotation-dependent lerp factor. Both are pure arithmetic on locals with no side effects, so deleting them cannot change any position or rotation.

I could instead wire `hlp` into the rotation path, since its condition suggests it was meant for that. That would change behaviour, though, and this task only calls for a cleanup. I'll leave `rotation_by_pos_delta` alone and still check whether anything else reads it. Before deleting, I want a quick search to confirm no later part of the loop refers to either name. A regression check only needs to show that segment positions over a few fixed steps match before and after.